Tag search queries built with an attached but empty filter misbehave. The filter still writes its WHERE/HAVING fragment even when it has nothing to filter on, which can leave a stray or malformed condition. Also, when a search asks for the last update, tags with no matching content should not be listed. Queries should stay correct in both cases.

The query builder has two spots where `this.filter` contributes conditions. When there are no aggregates, it goes into WHERE and sets `filterInHaving`. Otherwise it goes after the GROUP BY. Both spots only test that `filter` is non-null. So a filter object with no criteria still gets a connector from `AppendConnector` and calls `MakeWhere`. That can emit an empty or dangling condition and flip `whereHasWhere`/`havingHasWhere`. Adding `!this.filter.CheckEmpty()` to both guards makes an empty filter behave the same as no filter. That is simpler than teaching `MakeWhere` to back out a connector it did not ask for. I still need to confirm that `CheckEmpty` returns true exactly when `MakeWhere` would write nothing.

Separately, with `search` set and `selectLastUpdate`, the join to `C` is a LEFT JOIN. Tags whose content doesn't match the search survive with null `c` columns. Making it an INNER JOIN keeps only tags with matching content, which is what a last-update column over search results should mean. Tests should cover an empty filter in both the WHERE and HAVING paths, that the SQL has no dangling AND/WHERE/HAVING, and that search-plus-last-update excludes unmatched tags.